On the spine page of the EPUB explorer, Import Chapter and New Chapter only work when a spine row is selected. With nothing selected, for example in a book whose spine is empty or after the selection has been cleared, they fail instead of adding the chapter. When no row is selected, the new chapter should go at the end of the spine.

Editing a spine entry that has no `linear` attribute also shows it as non-linear. EPUB treats a missing `linear` as "yes", so the dialog should show such entries as linear. As it stands, saving the dialog can turn these entries into `linear="no"`.

The three spine commands that create a chapter (import, new, and duplicate) all build a `NewChapterEpubChange` with `mTable.SelectedRows[0].Index` as the insert position. A comment on the import path even says that at least one row must be selected. When `SelectedRows` is empty, that indexer throws. Import and New Chapter have no real need for a selection, so this is a crash, not a guard. I will add one private property, `SelectedRowIndex`, which returns the index of the first selected row, or -1 when `SelectedRows.Count` is zero. All three call sites will use it. Duplicate still reads the selected chapter through `SelectedRelativeOPSUrl`, so it still needs a selected row in practice. Routing it through the same property keeps the code consistent.

I chose a -1 sentinel over the alternatives. Disabling the buttons when nothing is selected would block a legitimate case: adding a chapter to an empty spine. Passing `mTable.Rows.Count` would tie the append position to how many rows the grid shows, which may differ from the spine in the package. With -1, the change itself decides where "end of spine" is. I still need to check that `NewChapterEpubChange` actually treats -1 as "append", and that its undo removes the right entry. If it doesn't, it needs to change as well, and the import comment I am rewriting should match its behaviour. With multiple rows selected, the behaviour stays "first entry in `SelectedRows`", just as before.

The linear bug is separate but sits in the same page. `EditSpineEntryDialog.Linear` is filled from `node.GetAttributeBool("linear", false)`. A missing attribute therefore reads as false, and the dialog always writes back "yes" or "no". Opening and confirming the dialog on an itemref with no `linear` attribute silently writes `linear="no"`. The fix is simply to make the default `true`, which matches EPUB's default. Other places that read `linear` may make the same assumption and are worth a search.

Tests should pin down four things:
- With no row selected, Import Chapter and New Chapter add the chapter as the last spine entry instead of throwing.
- Undoing either one restores the previous spine.
- With a row selected, the insert position is unchanged.
- In a book whose itemrefs lack `linear`, the edit dialog shows the entry as linear, and confirming it writes "yes", not "no".